When a gateway sends a "send-logs" request to a signed-in client, the log package is not uploaded to the controller. Only a test subscribes the upload by hand. Signed-in sessions should answer gateway log requests on their own by uploading the package to their controller, so support can collect logs without manual steps.

Right now `OnUploadLogsAsync` on the log package handler is hooked to the controller API's `UploadLogsAsync` only inside `SitesTests`. That test subscribes the handler itself after first checking that an unwired call fails with code -33000. Production code never wires it, so a real gateway's request gets that same unsupported error. The subscription belongs with the controller's lifetime. I plan to attach it in `ConnectedLogicFactory.CreateControllerLogic` and detach it in a matching `DiscardControllerLogic`. `SessionLogic` will call that on logout and when it disposes `_controllerLogic`. This way uploads only happen while a controller session exists, and handlers don't pile up across sign-ins.

Once this is in place, the manual subscription in `SitesTests` is no longer right. The test should keep only the -33000 assertion for the not-signed-in case. A new session-level test will sign in and have gateway "gwA1" send "send-logs" with id "case-42". It then checks that exactly one "case-42-*" file shows up in the server's logs directory, which confirms the wiring works end to end.